The integrator code has collected small readability problems: leftover numbering in region titles, temporary variables that exist only to be copied into a field on the next line, a redundant numeric cast, and elsewhere cryptic names like `ss`, `sifre2`, `vkn2` and `rx`, plus a NAS helper whose name says the opposite of what it does. Please tidy this across the EDM, Sovos and GİB integrators so the code reads cleanly and names match intent. Nothing observable may change: session reuse, ticket handling, counter values and document results must behave exactly as today.

In the EDM integrator, each of the four session helpers (invoice, despatch, SMM and EMM) awaits `_sessionStore.GetOrCreateAsync` with a key from `GetSessionKey`, the `EdmSessionSuresi` lifetime and a login delegate. It stores the result in a local `ticket` and then copies it into `_ticket`, `_despatchTicket`, `_esmmTicket` or `_emmTicket`. The local has no other use. Assigning the awaited result straight to the field reads better and keeps the four helpers uniform. The region title also carries a "(16.3)" suffix that means nothing to a reader, so I drop it.

I need to be sure the inlining is behavior-neutral. The field is still written only after the await completes, so the invoice helper's comment that callers read `_ticket` right after the await still holds, and I keep it above the assignment. If `GetOrCreateAsync` throws or is cancelled through `ct`, the field is left untouched, as it is now, because the exception surfaces before the assignment. `ConfigureAwait(false)` stays. I leave the store's key format and lifetime alone.

For the counter result, `kontor` is set from `response.CheckCounterResponse.COUNTER_LEFT` with an explicit `(long)` cast. I expect the generated property is already a `long` or converts implicitly, in which case the cast is noise. I still need to confirm its type in the service reference. If it turns out to be a wider or non-integral type, dropping the cast would not compile rather than silently change a value, so the compiler guards this.

The same pass covers the other integrators. In Sovos, `ss` becomes `ublListesi` or `zarfDurumlari`, and `sifre2`/`vkn2` become `sifre`/`vkn`. That rename is only safe where no other `sifre` or `vkn` is in scope, which I must check in each method. In the GİB service, the `rx` field becomes `_documentParserService`, `DownloadToNas` is renamed `DownloadFromNas` to match what it does, and a `Convert.ToString` on a string that is already a string goes away. Every caller of the renamed helper has to be updated. Since nothing should change, tests should assert that the same ticket per key is reused without a second login, that counter values come through unchanged, and that the Sovos and GİB document lists match their current output.